Loading the actual or history delivery lists crashes with a null reference when the delivery view service answers with a response that has no result or no delivery list. Empty or partial responses should just add nothing rather than throwing, so the screens stay usable.

Both the "ACTUAL" and "HISTORY" paths call ConnectDeliView_GetListOrdViewAsync and then guard only on deliveries and on serviceResponse being non-null before calling serviceResponse.Result.Delis.Any(). If the service returns a wrapper whose Result is null, which probably happens on errors or empty replies, or a Result whose Delis is null, the .Any() call dereferences null and throws. The guard needs to cover the whole chain: serviceResponse?.Result?.Delis != null, with the existing Any() check left after it so the foreach only runs over a real, non-empty list.

I keep the deliveries null check and the rest of each branch unchanged, and apply the same condition to both paths so they behave alike. A test should stub the weblog service to return a null response, a response with null Result, and one with null Delis, for both "ACTUAL" and "HISTORY", and assert that nothing throws and that nothing gets added to deliveries from the service response.